Refreshing a hospital's statistics table for a year is not all-or-nothing today. The year's rows are deleted first, and then the new rows are inserted one by one. If any insert fails, the table is left with that year partly or completely missing. The connection also stays open. Separately, loading a data line fails with a conversion error when a field declared as DOUBLE is empty. A failed refresh should leave the previous data untouched, and an empty DOUBLE field should load as zero instead of aborting the import.

The method opens an OleDbConnection on strMDBConnection. It deletes from [st_<hospitalCode>] every row whose first four characters of st_year_month match curYear, then runs one INSERT per entry of InsertValue. Each statement commits on its own. An exception partway through, for example from a malformed value, means the delete has already taken effect and only some of the inserts have. Nothing closes OleDbConnection1 on either path.

I'll start an OleDbTransaction right after Open and assign it to cm.Transaction, because OleDb demands this once a transaction is pending on the connection. I'll wrap the delete and the insert loop in try, commit at the end, and on any exception roll back and rethrow, so callers still see the failure. The connection gets closed in finally. I prefer this to checking each InsertValue beforehand, because the database itself is the only reliable judge of whether a row is valid. The part that still needs a look is the SELECT on strSql3 that follows: it has to work with the connection already closed. An OleDbDataAdapter would reopen it, but a reader or command would not, so I need to confirm which one it uses.

In the line parser, the DOUBLE branch calls Convert.ToDouble(str) and divides by 10. An empty string throws there. I'll map "" to "0" before converting. Whitespace-only values would still throw. Tests should check three things: a failing insert leaves the year's original rows in place, a successful run replaces them, and an empty DOUBLE field produces "0".